Two enemy problems need fixing. First, a roaming enemy should keep cycling: wait in Idle at a point, roam to a new one, wait again, and roam again. Today it can get stuck after its first roam, and stopping its distance-based follow check when it starts following does not actually stop it. Second, a level that is cleared when no score keeper is present should still finish cleanly, with the enemy counter at zero and no exception. Scenes built without scoring should not break the end of a level.

In BaseEnemyStateMachine, Idle_Enter starts enemy.SetFollowByDistance() as a coroutine every time it runs. Follow_Enter then calls StopCoroutine with a freshly created enumerator. That enumerator was never started, so the running one is not stopped, and each pass through Idle adds another copy. I'll keep the started enumerator in a field, followByDistance. Idle_Enter stops the previous copy before it starts a new one, and Follow_Enter stops exactly that instance. Stopping by method name would not work, since the enemy starts it from an enumerator rather than by name; holding the reference matches how the enemy starts it and stays precise. Roam_Transition only returns to Idle when validDestination is false. When the roam ends with enemy.isRoaming cleared but the destination still counted as valid, the enemy probably stays in Roam. So isRoaming going false should also send it back to Idle.

The existing roam test only checked for a single Idle-to-Roam switch after one second, which cannot catch a stall after the first leg. I'll pin the move range to a fixed 2 through "_moveRange" so each leg is short. Then I'll step frame by frame, up to 600 frames, and count Idle-to-Roam transitions. I'll require at least two, plus a changed position and a spider that stays Idle.

For the second problem, EnemyScene.LevelEnd gets a withPoints option that leaves the score keeper inactive. The new test kills the only enemy and captures printed output over nine seconds. It asserts that Locator finds no PointSystemManager, that m_EnemyText reads "0", and that no "Exception" is printed. The level-complete path, wherever it reaches the point system, still needs a look so it tolerates that system being absent.